When a thread lookup finds no matching thread, the code clears the ordinary thread columns (brand name, swatch, color, name, color family id and name) even when the caller asked for match mode via isMatch. So matched-thread rows get their regular thread data wiped, while the match columns keep stale values. The not-found case should clear whichever set of columns isMatch selects, the same as the found case fills.

In the not-found branch, the code calls handler.SetField on FIELD_BRANDNAME, FIELD_THREADSWATCH, FIELD_THREADCOLOR, FIELD_THREADNAME, FIELD_THREADCOLORFAMILYID and FIELD_THREADCOLORFAMILYNAME with no prefix. The existing comment admits that this ignores isMatch. Elsewhere in the method there is a matchStr prefix, probably empty when isMatch is false and a match-column prefix when it is true. I expect the found branch uses it to pick the target columns, but I still need to check that. As things stand, the two branches write to different columns whenever isMatch is true.

The fix is to put matchStr in front of each field name in the not-found branch. I'll also reword the comment so it no longer says the behaviour ignores isMatch. That is better than branching on isMatch again here, because it reuses the same naming rule the rest of the method probably follows.

When isMatch is false, the behaviour should not change, provided matchStr is empty in that case. I need to confirm matchStr is set before this point, and that the prefixed column names exist on dataRow.Table.

A test should cover a missing thread with isMatch true. It should check that the match-prefixed columns are blanked and the plain columns are left as they were. With isMatch false, the plain columns should still be cleared.